On fancy forms the map hole can vanish and not come back while the form stays open. Any clearing of the hole also stops it from being recreated until the next appear animation ends. Only concealing should block recreation; other clears should let the hole return.

Right now `_clearHole` does two jobs. It removes the global hole from `Map.MapSurface` and nulls `_holeInfo`, and it always sets `_canCreateHole` to false. That flag is only set back to true by `_startCreateHole`, which is hooked to `endAppearAction`. Blocking is right when `startConcealAction` fires, since the form is going away. But `_clearHole` is probably also called from other paths, likely `OnUpdateView` or `_OnDestroyed`, to drop a stale hole so it can be rebuilt. On those paths it quietly turns off creation, so the hole stays gone on a visible form.

I'll split the two jobs. `_clearHole` will only remove the hole. A new `_stopCreateHole` handler will clear the flag and then call `_clearHole`, and I'll subscribe it to `startConcealAction` in place of `_clearHole`. I'm moving the comment about blocking along with the flag. The other callers of `_clearHole` still need a look to confirm none of them relied on the blocking side effect. A test should check two things: after conceal the hole is not recreated until `endAppearAction` fires again, and a plain clear while the form is shown lets the next update rebuild the hole.